Chat messages typed into the chat dialog never reach the XMPP server. Players at a table expect a message to another player to go out as a normal chat stanza addressed to that player, with the typed text as the body. It should work, and a test should cover it.

The send task's Send(Jid, string) refuses to run unless GetState() is TaskState.STATE_START, and otherwise returns XMPP_RETURN_BADSTATE. A send task that has just been created and not yet started is probably still in STATE_INIT, so every call bails out before anything is queued. The chat path behind ChatDialog.sendMessageWithString then silently sends nothing. The guard's aim is sound: a task that is already running or finished should not accept a new payload. I will keep that aim and only compare against STATE_INIT. Dropping the check, or starting the task before calling Send, would also let the message out, but both lose that protection.

One edge case needs a look. A second Send on the same task after it starts now gets BADSTATE. That is probably fine if each message creates its own task, but I will confirm it in the callers.

The test sits at the table, then calls mainApp_.SendMessage(new Jid(Raj), "Good luck"). It runs frames until the text is received, then checks two things: the request starts with a message to Raj with type="chat", and it contains the body "Good luck".